The free drive space shown for record folders goes stale: when the disk changes, or a figure drifts, refreshing the folder info does not read the disk again. Refresh should show each drive's real free space, less whatever unsaved quota increases still claim on it.

Right now RefreshRecordFoldersInfo only calls RaiseFieldsPropertyChanged on each folder view model. So whatever sits in _drivesSpaces is shown again as it is, even after the disk has filled or emptied. Meanwhile the ArchiveSpaceInGb setter is about to take each on-screen quota increase straight out of the shared drive FreeSpace until it is saved or refused. A bare re-read of the disk would throw those pending claims away, so I can't just copy the disk figure in.

My plan is to group RecordFoldersViewModels by GetDriveLetter(Path), since folders on one drive share a single _drivesSpaces entry. For each drive I read DriveHelper.GetFreeSpaceOnDrive from the first folder's path and subtract the sum of ArchiveSpace minus RecordFolderModel.MaxSize. A lowered quota gives a negative term and hands its space back, which matches what the setter does. The per-folder property raises still run after this. A test should raise a quota by a large amount, refuse it with the apply command, force the drive's FreeSpace to 0, run the refresh command, and check the figure comes back near the original.